In the custom string replacements editor, moving a row up or down can fail partway through and leave things broken with no explanation. If anything goes wrong while a row is being moved, the error is silently ignored: the row can vanish from the grid and the grid stays disabled. A failed move should leave the grid usable with the row still present, and the user should be told what went wrong.

Both the move-up and move-down handlers take the row at rowIndex, set grdReplacements.Enabled to false, remove the row, insert it one position away, then restore selection and call UpdateUpDownButtonEnabled. All of this sits in a try whose catch (Exception) is empty. If the remove succeeds but the insert throws, or anything throws while the grid is disabled, the row is gone, the grid stays disabled and nobody knows why. The existing comment already admits the grid can be left disabled.

I'll fix this in the catch blocks rather than restructure the handlers. If rowToMove was fetched and its DataGridView is null, it was detached and never reinserted, so I put it back at rowIndex, its original position. Then I set Enabled back to true and show ex.Message in a MessageBox. I'm not using finally for the re-enable because the success path presumably re-enables the grid itself, and I'd rather not change it. The DataGridView null check matters: if the insert did succeed and a later step threw, the row is still attached and must not be inserted twice. One risk is that the reinsert in the catch can itself throw, which I accept. I'll update the comment to match. A test should force the insert to fail and check that the row is back at its original index, the grid is enabled and the error surfaces. A second test should make a step after the insert throw and check that the row is not duplicated.